The go-ahead and result values across the companion's planners use mismatched names: camp says "Work", shelter says "Planned", fishing admission says "None", farm says "Completed". Readers and callers have to memorise each subsystem's word. The names should follow one shared vocabulary, and behaviour must stay exactly the same.

In the camp request path, `camp.Outcome` is compared against `Core.CampOutcome.Work` in three places. The dry run returns `CampStep.Working` only for that outcome and `Done` for any other. The weight check (`watchPack`) runs for that outcome or `NeedMaterials`. The status-text branch builds a refusal message for every other outcome. The core enum member is being renamed to `Ready` so that it matches the shelter planner's `FieldShelterOutcome.Ready` and the fishing `Ready` members. All three comparisons here have to follow the rename. The meaning of each branch stays the same.

I could keep the old member as an obsolete alias with the same value, but two names for one value makes switches and `ToString` output ambiguous. A clean rename across every caller is better. The other enums get the same treatment, and their callers move with them. The craft caller that tested `CampStep.Ready` probably needs to test `Done` now. I still need to check whether `CampTexts.KeyOf` or any saved data depends on the enum names rather than the numeric values, because that would silently change the keys. Tests should pin three things: the dry run reports Working only for a ready camp, the pack weight is checked for ready and need-materials camps only, and refusal text appears only for non-ready outcomes.